The XML loading helper that reads a boolean element is named as if it returned a vector, which misleads anyone reading or calling it. Give it a name that matches what it returns. Also tidy the object loading code: drop needless element casts and unclear names, so loaders read honestly.

The helper in Utils.Conv called XmlBoolElementToVector returns a bool: true only when the node is non-null and its InnerText is exactly "true". It gives false for a missing element or any other text. Nothing about vectors applies, so I'm renaming it XmlBoolElementToBool. Its body stays as it is. Every caller has to move to the new name in the same change or the build breaks. That covers this loader's pVisible, the scene's pGroundPlane, and the vehicle's pControlVehicle. I'll search the project for any others.

While I'm here, the `(XmlElement)` casts on indexer results like `objNode["properties"]` are redundant, because the XmlNode string indexer already returns XmlElement. I'll drop them, and in the mesh loader I'll rename XMLOP to propNode. The vehicle's Accelerate and Break parameters named gameTime are really torques, so they become additionalMotorTorque and breakTorque. Missing elements still produce null and still throw on dereference, so behaviour is unchanged. A test should check that "true" gives true, and that a missing node or other text gives false.